After a correction letter (carta de correção) is accepted for an authorized NF-e, the note's authorization protocol and authorization date/time are replaced by the event's protocol and registration time. As a result, a later cancellation of the same note fails, because the note no longer carries its own authorization protocol. The correction letter's protocol and time should be kept separately, and the authorization data left as it was, so that cancelling after a correction works. Tests should also confirm that accented free text survives into the distribution XML and that a duplicate receipt is marked as rejected.

Right now, in `CartaCorrecaoNFe.ProcessarRetorno`, a 128 or 135 return copies the first `nProt` into `nfe.Protocolo` and the `dhRegEvento` into `nfe.DataHoraAutorizacao`. The code comments already admit the side effects. The authorization protocol is lost. The check that saves the return file also passes on a leftover authorization protocol even when the letter itself was rejected. The existing test encodes the bug: after the letter it asserts that `Protocolo` differs from the earlier authorization value. Cancellation needs the note's real authorization protocol, so the carta → cancelamento flow breaks.

The fix I prefer is to give the event its own fields on the entity, `ProtocoloCartaCorrecao` and `DataHoraCartaCorrecao`, and have `ProcessarRetorno` write only those. I could instead save and restore `Protocolo` around the call. That keeps one overloaded field and still leaves nowhere to read the event protocol from. The save-file guard switches to the new field. A rejected first letter then leaves no return file. A second letter still passes the guard because of the earlier accepted one's protocol, and the updated comment says so. `Situacao` stays 2 on acceptance. Any other code that reads `Protocolo` or `DataHoraAutorizacao` expecting event values probably needs a look.

In the correction-letter test, I flip the assertion so `Protocolo` equals the authorization protocol. I also assert that the event protocol is 15 characters long, keep the file-existence and empty-correction checks, and then request a cancellation on the same note. It must come back with "135 - Evento registrado e vinculado a NF-e". That pins the actual regression rather than just the field values.

While touching these tests, I also tighten the receipt test. It builds the note inline with an `Info_Complementares` value containing accents, then checks that the `infCpl` text in the nfeProc matches exactly, so the encoding round-trip is covered. For the duplicate-submission case, the test now asserts `Situacao` 3 alongside cStat 204, no protocol, and no distribution XML. There is a related change in an exception handler in another class: on failure it now sets `cStat` to empty and `Situacao` to 3 instead of keeping the prior values, so a failed call no longer looks like a leftover success. Which call path leads there needs checking in that class before I write a test that relies on it.